In the header value parser, the variable holding the position of the last double quote is named as if it marked the end of the next element. That misleads readers of the comma-separator logic. It should carry a name that says what it holds, and parsing must behave exactly as it does now.

The parser takes the index of the last double quote in `parsed`, clamped to 0 by `Math.Max` when there is no quote. It then looks for the last comma in the substring from that point and adds the offset back to get `valueEnd`. The comment above already describes this: a comma only counts as a separator after the last quote, so realm="a,b" keeps its inner comma. The variable is called `nextElemEnd`, though, which suggests an element boundary rather than a quote position. That makes the offset arithmetic harder to check. I'm renaming it to `lastQuote` in its declaration, in the substring call, and in the `valueEnd +=` adjustment. Those are its only uses in this block.

This is a rename only. The logic, the clamp to 0, and the fallback to `parsed.Length` when no comma is found all stay the same. I'm not reworking the quote handling, because changing behaviour here could break parsing. A test should confirm that the behaviour really is unchanged. It should cover a quoted value containing a comma, such as realm="a,b", nonce, where a,b must stay intact. It should also cover an input with no quotes, where the search runs from index 0, and a last element with no trailing comma, where the value runs to the end of the string.